Setting a field from a string fails when the field is currently null. For example, giving a fresh record's null Name field the value "x" should simply store "x". Filling public defaults also has problems. It recurses without end when two classes refer to each other, such as a child with a Parent field whose class holds the child type. It never reaches array fields. Collecting string values into a typed list needs a conversion that works. These helpers are used on freshly constructed objects, so all of these cases should just work.

When setting a field from a string, the code asks GetObjectType(Obj, FieldName) for the field's type. If the field holds null, that lookup throws a NullReferenceException, probably because it goes through the current value. That is the normal state of a fresh object, so the call fails. The fix is to catch that one exception and fall back to GetFieldType on Obj.GetType(), which reads the declared type. The existing check that treats a result equal to Obj's own type as "nothing to set" stays as it is. The sibling helper in the other Fields class gets the same fallback. A test should set "Name" on a new Record to "x" and read "x" back.

SetPublicDefaults only skips fields whose type equals the object's own type. Mutual references, like a parent and child pointing at each other, still recurse until the stack overflows. I will keep a thread-static HashSet of types currently being filled. A field whose type is already in the set is skipped. Thread-static keeps concurrent callers from seeing each other's state. I remove the type in a finally block, and only if this call added it, so a nested call on the same type can't drop an outer entry and an exception can't leave stale state. Both copies of SetPublicDefaults need this. A field skipped this way simply stays null.

The array branch tests fieldtype.BaseType.IsArray. An array type's base is System.Array, which is not itself an array type, so that branch never matches. Testing fieldtype.IsArray fixes it. Since array elements can now actually be visited, I wrap SetPublicDefaultsArray in a catch so one awkward element type can't abort the whole fill. Lastly, in the string-collecting code, the straight (T)val cast is probably not a conversion the compiler can resolve for val's static type. Casting through dynamic defers it to runtime. A non-string T would then fail at runtime, but that branch only runs when SourceType is string.